The approval additive and contract additive services are never registered with dependency injection. Their registrations sit behind a conditional-compilation guard because their classes were kept out of the ContractOne.Domain/ContractOne.Infra builds. Any controller or service that asks for IApprovalAdditiveService or IContractAdditiveService cannot be resolved at runtime. These classes now need to be built and wired in so the additive approval and contract features work.

In the startup service registration, IApprovalAdditiveService → ApprovalAdditiveService and IContractAdditiveService → ContractAdditiveService are each wrapped in their own `#if NOT_YET_BUILT` block. Each block's comment says the classes are still out of the Domain/Infra builds. Since that symbol is probably never defined, neither registration is compiled, and anything that depends on either interface fails to activate. Work elsewhere moves this code into the build. It includes a `DocumentLine` alias to settle an ambiguity, the `PrefixUserField` rename, the `Obberel.DI` using, the `ServiceLayerActionsEnum` and the `Equals` alias on `ServiceLayerOperator`. So the guards can now go.

I only drop the two guards around these registrations and keep them scoped like their neighbours. The guard around IPurchaseOrderService stays, because that class is presumably still not ready. I still need to check that the unqualified `ApprovalAdditiveService`, `IApprovalAdditiveService`, `ContractAdditiveService` and `IContractAdditiveService` resolve to a single type through the file's usings. The approval pattern registrations nearby needed full qualification, so a name clash is possible here too. A test should build the service provider with scope validation on, then resolve both interfaces and the controllers that consume them.